The element list and target serialization code, and the PLC load/save helpers, carry a lot of noise: variables declared up front and assigned null or empty before real use, foreach loops that copy each element into a second variable, redundant casts around io_list, a String.Format used only to stringify the port, and an ELEM_IO_LIST marked partial for no clear reason. It makes simple code harder to read and review. I want these paths tidied up so they read plainly, with no change at all to the text files written or read, or to the compiler output produced.

Today ELEM_LIST walks its items in WriteToTextStream, CompilePass1, CompilePass2C and CompilePass2VM with the same pattern: a variable item declared outside the loop (sometimes initialised to null), a foreach over items using litem, and an assignment of litem into item before calling the child method. That extra variable adds nothing. The loop variable can be named item directly and used as is. Each child still gets called in the same order with the same arguments, and the indent string in WriteToTextStream stays the four-space extension, so the written file and the generated code should be byte-for-byte the same.

The LoadFromTextStream methods in ELEM_IO_LIST and ELEM_TARGET declare lin as null and then immediately set it to the empty string, only to overwrite it with sr.ReadLine() at the top of the while loop. A bare declaration is enough there, because the first use is that assignment. PLC.LoadFromFile has the same issue with both sr and lin, so I open the file at the declaration. In SaveToFile the writer is called sr even though it is a StreamWriter, so I rename it sw and build it at its declaration. CycleTime stores selTarget.cycleTime in a local that shares the method's name and then returns it. Returning the field directly is clearer.

ELEM_TARGET casts io_list to ELEM_LIST before calling WriteToTextStream, CompilePass1, CompilePass2C and CompilePass2VM. Those are all overrides declared on ELEM_LIST, so if io_list is already typed as ELEM_IO_LIST or ELEM_LIST the cast is pointless. I still need to check the field's declared type before I drop the casts. If it were typed as plain ELEM, virtual dispatch would still reach the same overrides, so the behaviour would not change either way. But I want the types to line up, not depend on that.

In ELEM_IO.CompilePass1, the port argument to Compiler.AddBit goes through String.Format("{0}", port). That only makes sense if port is not a string. I need to confirm port's type before passing it straight through. If it is an integer or something else, I leave the format in place, because AddBit probably expects a string var name. The Bit{0} formatting for the bit name stays as it is.

The partial modifier on ELEM_IO_LIST is the riskiest edit. If another part of that class exists somewhere in the project, removing partial here breaks the build. So I search for any other declaration of ELEM_IO_LIST before removing it, and I keep it if one turns up. I also leave the ELEM_TARGET header comments, the COMPILED line and the END markers untouched, because the file format depends on them. The IO list loader's handling of unknown lines and end of stream is outside this tidy-up and stays as it is.

Since nothing here should change behaviour, a test should pin down exactly that. Load an existing project file, save it back out, and compare it with the original text, including indentation and the IO_LIST and END markers. Run both compiler passes on the same project and compare the C header lines and VM comments against the output from before the cleanup. For an IO element, check that AddBit still registers the same var name and the same BitN name. That catches any slip in the port argument.